The path lookup on XMLNode, which walks a ">"-separated path such as "pages>0>title", is hard to follow. Its locals are named array, flag and obj, and one of them is assigned a value that is never used. I want it readable so the list-then-index walk is obvious, with lookup results exactly as they are today.

The method splits the path on '>' and walks the segments. When the previous segment produced an ArrayList, the current segment is parsed as an int index into xmlnodeList. Otherwise it looks up the key on the current node, and it returns that value at once if it is not a list, so a missing key gives null. A boolean carries the "next segment is an index" state. The names array, flag and obj say nothing about this. In the index branch, obj is set to the chosen node, but the next iteration overwrites it or the loop ends, so nothing reads it.

I will rename the locals to keys, inList and value and drop that dead store. I'm keeping the control flow exactly as it is rather than restructuring it. value stays declared without an initializer. If the code after the loop read it, the compiler would reject it as unassigned, so that tail probably does not use it, but I'll confirm it still compiles. This is part of a wider rename pass, so other files get similar local renames with no behaviour change. Tests should pin down that a missing key returns null, that a path ending on a list key returns the XMLNodeList, and that a path like "pages>0>title" resolves through the index.